Some local variable names in the hero selection screen are hard to read. The loop in InstantiateListHero calls each HeroUnlockModel entry `matu`, which says nothing about what it holds. The promote-level switch stores its result in a variable called `indx`, which hides that the value picks a star sprite. Rename these locals so the code says what each value is. Nothing the screen does should change: the same heroes get listed and marked as equipped, and the same star sprites are shown.

In InstantiateListHero the list from DataManager.Instance.ListHeroUnlockModel is sorted and then looped over. For each entry the code creates a PrefabUiHero, parents it under ParentListHero, passes the entry to BtnSelectHero.SetUpDataHero, and uses its `equiped` flag to turn on bgSelected and turn off the UIButton. The loop variable is `matu`, and it is unclear what that name means. Further down, the star display maps hero.levelPromote to an index: 1 to 3 give 0, 4 gives 1, 5 gives 2, 6 gives 3. That index picks from ListStarSprire for every star in ListStar. It is called `indx`, which does not say what it indexes.

I'll rename `matu` to `heroUnlock` to match its type, and `indx` to `starSprite`, since it only chooses the star image. I'm keeping the switch as it is. Turning it into a lookup table or arithmetic would change how the code is built, and this task is only about names. For the same reason, any level value the switch does not list still defaults to 0, and the misspelled field names ListStarSprire and `equiped` stay as they are. Those may be used from other places, such as the serializer or the inspector, so renaming them belongs to a separate change.

Both names are local, so only their uses inside each method need updating. No other caller is affected. There is nothing new to test. The existing checks still apply: the equipped hero shows bgSelected with its button disabled, and each promote level shows the same star sprite and number of active stars as before.